The gateway's outbound queue names its delivery results differently from the mail sender's result enum: OK, FAILEDRECIPIENTS, AUTHENTICATIONFAILURE, GENERALFAILURE, SENDFAIL, ConnectionClosed. Two of these, refused recipients and refused authentication, have no equivalent today. The enum should accept all of them so queue code can use its own names.

The enum in PellaLor.Common.Net.Mail ends with OperationSucceed = Successfull, an alias that gives a second name to an existing result. The outbound queue's vocabulary doesn't match the enum. Four of its names mean results the enum already has: OK is Successfull, GENERALFAILURE is UnknownError, SENDFAIL is NotSend and ConnectionClosed is Retry. I'll follow the OperationSucceed precedent and add these as aliases. That keeps every existing value and caller intact, and it avoids a separate translation table in the queue code. The inbound queue gets the same treatment with Error = Failed.

The two genuinely new outcomes need fresh values. I'll use FAILEDRECIPIENTS = 0x40 and AUTHENTICATIONFAILURE = 0x80, but I still need to check that the existing members don't already use those bits or values. Aliases share values, so Enum.GetName and ToString may return either name, and a switch can't list an alias and its original as separate cases. Callers that switch on the result need a look. A test should pin each alias equal to its original and both new members distinct from every other value.